Shanghai orders are handled like every other market in two places. With market orders allowed, a Shanghai account gets the price types meant for other exchanges instead of "1,2". When a convertible bond is converted, the order uses the bond's own code instead of its conversion code. The exchange-type checks in the order view-models should recognise Shanghai correctly and consistently.

The exchange type these view-models receive uses numeric codes, and Shanghai is "1". Each check compares against a different literal, though. LoadEntrustProps compares _exchangeType to "SH", the conversion path after an entrust compares to "HK", and the deal-return conversion in the sibling view-model compares to "S". None of these can equal "1". So the Shanghai branch probably never runs: the entrust-prop filter falls back to "2,6", and the conversion never asks ConvertibleService for the conversion code. Each literal looks like a guess, and they disagree with one another.

I could change each string to "1", but that just trades one magic value for another and leaves room for the same drift. I'd rather compare all three sites against the shared Shanghai value from Bribebex.TradeApi.ExchangeType. I should confirm that it holds "1" and is comparable as a string. I'll also fix the comments so they say Shanghai instead of naming the wrong literal. Everything else stays as it is: the limit-only "0" filter, the "2,6" branch, and the fallback to the bond code when GetConvertibleInfo returns null.

Tests should pin down four things. A Shanghai account with market entrust allowed gets only keys 1 and 2. Other exchanges still get 2 and 6. A Shanghai conversion uses the convert code. An unknown Shanghai bond is logged and falls back to the bond code, or is skipped in the deal-return path.